The test classes label every test with a job number such as J01 or J38–J43. The numbers appear in the class-level comments, in the comments above each test and in the test method names themselves. They refer to a numbering that nobody reading the tests can look up. That makes test output and the code harder to follow. Tests should be named and described only by the behaviour they check, so a failing test's name says what broke. What each test asserts must stay exactly the same.

Right now the sign-in tests carry a "J" number everywhere. The class comment says "J01–J11, J17, J60". Each fact or theory has a comment that opens with its number, such as "J02:" or "J05 + J07:". The method names begin with it too, like J01_StartOpensLoginAndAStoredNotificationTagOpensItsPage and J60_AboutShowsCustomerAndVersion. The rest of each name already describes the behaviour well, so the prefix tells a reader nothing they can use.

The cause is simple: the numbers point at a job list outside the code, and a reader of the tests can't follow them. Some are also misleading. The refusal/acceptance test is named J06 but its comment says "J05 + J06". The password-change test is J07 under a "J05 + J07" comment. The first test's comment mentions J14, which appears nowhere else in the lines I'm touching.

One option is to keep the numbers and write out their meaning in a header. That keeps the dependency on the outside list, so I'd rather drop them. In each comment I remove the "Jnn:" lead-in and start the sentence with a capital, for example "Carla must accept the terms…" and "Bruno must change the password…". In each method name I strip the "Jnn_" prefix and keep the descriptive remainder unchanged. The bodies, the InlineData rows and the asserts stay exactly as they are, so behaviour can't drift.

The same cleanup runs through the other test classes. In the library tests, the section dividers like "---------- J38 ----------" become short phrases such as "browse, search and sort the document library". In the game tests, "J52: list games…" drops its number, and the class comment about training-history pages no longer says "(J59)". In the course tests, "---- J19 list and search my courses ----" becomes the phrase alone. Those method names already had no prefix. Further test files probably need the same sweep, and I should search the project for the J-pattern in comments and names. Nothing should call these methods by name, since xUnit finds them by attribute. Still, I should check whether any CI filter, trait query or doc relies on names like "J03_*".

Renaming causes one edge case. Two sign-in tests shared the J03 and J04 prefixes. Once the prefixes go, their remainders must still be distinct within the class. They are: LoginWithPinUserAndPassword versus AnEmptyFieldIsMarkedAndNoLoginHappens, and LoginWithQrCode versus LoginWithTheDeclaredDeepLink. None of the new names collides with a helper either. The first test's comment also loses its "(+J14)" note. Its text already says that the stored tag opens its page after login, so no information is lost.

For verification, the suite should build and every renamed test should still run and pass with the same assertions. The test count should stay the same, which shows that no method was lost and no name collided. A final search for the J-number pattern across the test project should turn up none in names or comments. That search confirms the test names now describe only what the tests check.